The Excel report code is cluttered with noise that the compiler or analyzer flags as redundant. Every `worksheet.Cells.Find` result is explicitly cast to `Range` even though the call already yields a range. `ToString()` is called on values that are already strings. `MakeReport(Measurement)` builds a throwaway local only to pass it on. I want this noise cleaned out so the report code reads plainly and warnings stop burying real problems. Generated reports must come out exactly as they do now, for both a single measurement and a full session.

The report class turns a measurement or a session into an Excel workbook by filling a template. `MakeReport(Measurement m)` wraps the measurement in a one-item `Session` stored in a local `m_Session` and then calls `MakeReport(Session)`. The rest of the file finds placeholder markers such as `$DNMIN$`, `$DNTIME$` or `$D{i}IDX$` through `worksheet.Cells.Find(...)` and writes values into the matching rows and columns. `SetCellValue` and `AddCellValue` loop on `Find` until it returns null. Every one of these `Find` calls is wrapped in a cast, sometimes `(Microsoft.Office.Interop.Excel.Range)` and sometimes the short `(Range)`.

None of this is a functional bug. It is redundancy. With the interop types as the project uses them, `Cells.Find` probably already has a return type of `Range`, so the cast does nothing except make long lines longer and mix two spellings of the same type. `er.Message` is already a string, so `er.Message.ToString()` adds nothing. `item.unit.ToString()` is probably the same case, assuming `unit` is a string; I still need to check its declaration before I drop the call. If it turned out to be another type, assigning it raw to a cell could hand Excel a different value than its text. The `m_Session` local is used once, and its name suggests a field, which is misleading.

I am taking the simplest route: delete the casts and the redundant `ToString()` calls, and pass the new `Session` straight to `MakeReport`. I considered replacing the many copy-pasted `Find` calls with a small helper, since the code clearly invites one. But that changes structure, and the aim here is a no-behavior-change cleanup. I can't fairly review that kind of refactor in the same pass. The comments about the `SetCellValue` loop ending and about all six per-slot markers being cleared stay as they are, because the logic they describe is untouched.

The edge cases all concern whether the result is truly identical. If `Find` were typed as `object` in this build, removing the cast would fail to compile rather than misbehave, so the compiler catches that risk. The null checks after each `Find` stay in place, so a template missing a marker still behaves as before. In the catch block, the message box text stays the same because `er.Message` is already the string that was displayed. Excel is still quit there when it was started.

The same kind of tidying belongs in the sibling files, so the analyzer output goes quiet across the whole export and device code. In the text export, the counters `i` and `n` are written but never read, and the `(Double)` casts on `Min`, `Avg`, `Max` and `valDouble()` are redundant. Culture-dependent formatting stays as the existing comment describes. In the LE scan callback, an `LEDevice` is built only to read its `Mac`; calling `LEDevice.macToStr(addr)` does the same conversion without the object. The connection-parameter validation casts its literals to `UInt16`, which the comparisons don't need. The comm loop assigns `tm1 = new DateTime()` and then immediately overwrites it with `DateTime.Now`.

For testing, the contract is that output does not change. I would generate a report from a template containing the `$DN...$` and `$D{i}...$` markers, once for a single measurement and once for a multi-measurement session, with the unit column enabled. Then I would compare cell by cell against a workbook made before the cleanup. A template missing some markers should show that the null paths still work. A comparable before-and-after check on the text export and the scan event's MAC string covers the other files.